The method on BrowserFolderCommands that wires up the folder buttons and the linear marking menu is named `aei`. That name says nothing about what it does, so the add-in's startup code is hard to read. It should carry a descriptive name, with no change in behaviour.

During add-in startup, the code builds a BrowserFolderCommands, assigns four buttons from the empty commands (CreateFolderButton, AddToFolderButton, ManageFoldersButton, RemoveFromFolderButton), then calls `aei()`. That method grabs the CommandManager's UserInputEvents and subscribes OnLinearMarkingMenu. The name is unclear, and the startup comment has to repeat it ("before aei is called"), which spreads the obscurity. I'll rename it to AttachHandlers, which matches its doc comment about hooking the marking menu and buttons to their handlers.

The rename touches the declaration, this call site and the comment above it. The order stays the same: the buttons are still set in the object initializer before AttachHandlers runs, which the doc comment requires. Any other caller of `aei` across the project still needs a search so nothing breaks the build. No behaviour changes. A check that the folder buttons still react after startup is enough.